On a shared HIPERFACE line, every command frame comes straight back as an echo before the encoder's real reply arrives. Right now the device treats that echo as if it ended the exchange and then stalls for a long time on the receive path. As a result, replies that follow the echo are dropped or taken very late, and startup and position reads crawl or time out. Replies after an echo should be taken promptly, with no response timeouts.

Today, when a HIPERFACE command gets back a frame of its own length with bytes identical to what it sent, it sets ResponseIsEcho and also clears WaitingForResponse. So the command is considered finished by the echo alone. Then the device's receive handler sees ResponseIsEcho, logs it, and sleeps 1.5 s on the receive path before returning. The real reply follows the echo only milliseconds later, so it arrives either while the command is no longer waiting or while the receive thread is asleep. Either way the startup queries (analogue value, type, serial number) and ReadPosition come back late or not at all.

The fix is to treat the echo as consumed bytes and nothing more. The command keeps WaitingForResponse set so the encoder's reply is still matched to it, and the handler drops the echo without sleeping. I could shorten the sleep instead, but any fixed delay is a guess about line timing and still blocks the receive path. Not ending the wait on an echo is the accurate model. The comments in both places need updating so they no longer describe the wait.

For the test, the scripted encoder gets an optional echo mode. In that mode it writes each received three-byte frame back, pauses briefly, and then sends its normal reply. The test connects to an echoing encoder at address 0xFF and requires that startup completes within 2 s with the expected encoder type and serial number. It also requires that a ReadPosition yields 0x00010203 within 1 s and that ResponseTimeouts stays at zero.